The credit-note print test builds its own invoice layout: it inserts INVOICE_PRINTING_FORMAT sections into Param with made-up wording such as "%InvoiceNo% credits %CreditInvoiceNo%" and "For %DebtorCode% %DebtorDesc%". The database schema now ships a real invoice layout, so the test only proves that a hand-written layout works, not the one customers get. It should preview a credit note with the shipped layout and check what that layout shows: the credit's number, the number of the invoice it credits, and the debtor's code and name for a line raised against a parent.

Before it prints, APrintedCreditNoteNamesTheInvoiceItCreditsAndTheDebtorOfItsLine inserts four INVOICE_PRINTING_FORMAT rows (DocumentHeader, DebtorHeader, PageFooter, DocumentFooter) through TransportLastJobsTests.Add. Each row has height 10 and Active set to 1. The test then asserts on sentences that exist only in those rows. The schema ships a layout under the same Param, so these rows probably sit beside the shipped sections or shadow them. Either way the test never reaches the layout that is actually deployed.

I considered keeping the seeding and clearing the shipped rows first. That keeps the assertions simple, but it still tests a fake layout, and the point is to cover what ships. So I am dropping the seeding and rewriting the assertions against the shipped markup. The other print tests are getting the same treatment: ConsignmentTests, AreaPrintTests and ContainerTests also stop adding their own layout sections. ConsignmentTests still seeds NUMBER_TRANSLATION, because its layout prints the total in words.

The new assertions have to describe the shipped layout without depending on attribute values. In the preview, the credit's number INV0002 is a label of its own. A label comes after it whose text I don't pin, probably a caption. The next label holds INV0001, the invoice being credited. A regex that allows any attributes inside the LABEL tags and any text in the middle label states that order and no more. I also need to confirm in the schema that the order really is number, caption, credited number. For the debtor, the shipped heading appears to print code and name together in one label. So I will match ">D009 Bolt Traders<" with the angle brackets, so the test fails if the two are split or padded differently.

Everything else stays as it is: the CN_INV_RAISE_AGAINST_PARENT preference, the debtor and invoices, the check that the preview was shown, the empty message history, and the reset of CLIENT_PREFERENCES_GROUPNAME. The test should pin down that the shipped layout renders the credited invoice's number after the credit's own number and names the parent-raised line's debtor. An empty message history also shows that the shipped layout loads without errors.